The AI's card-level boosts based on the player's level land on the wrong cards: cards outside the AI deck use up the increase and randomise quotas, so cards actually in the deck can miss their boost. Also, the randomised boost never reaches the full delta. Both make AI difficulty scaling weaker than intended.

In this loop each card that has a stored level in LocalDatabase starts from that level. While playerInDeckCardIncreaseCount is above zero, the card gets the full profile.deltaPlayerLevel and the counter drops. After that, playerInDeckCardRandomiseCount does the same with a random bonus. Neither branch checks whether the card is in cardsInDeck, so the first cards visited, in deck or not, take the quota, even though the counters' names say they are meant for in-deck cards. I'll gate both branches on cardsInDeck.Contains(card). Then non-deck cards keep their stored level, clamped, and the counters are spent only on deck cards. If the deck holds fewer cards than the counters allow, some quota simply goes unused, which is fine.

The random branch uses UnityEngine.Random.Range(0, profile.deltaPlayerLevel). The integer overload excludes the maximum, so the bonus can never equal the delta. I'll pass deltaPlayerLevel + 1 so the range runs from 0 up to the delta inclusive. The final Mathf.Clamp to 1 and card.maxLevel still bounds the result. A test should check that only deck cards receive boosts and that the boosts stay within the clamp.